When the client sends push notifications for a gift, a friend request, or an accepted friend request, it puts a bare number such as 2, 4 or 5 into the payload's "NotificationType" field. Nobody reading the request code can tell which kind of notification each number means. If the numbering changes, these sends can silently drift away from whatever parses the payload on the receiving side. I want these three sends to state their notification type by name, tied to the shared definition of notification types. The values on the wire should stay the same as today.

Three places in HttpRequest build a payLoadJson, or payLoadResponceJson, for an outgoing notification. The gift send writes "NotificationType" as 2. The friend request send writes 4. The friend request accepted response writes 5. Each number is a bare literal with no link to any definition, so its meaning lives only in the developer's memory and in whatever reads the payload on arrival.

The project already has a NOTIFICATION_TYPE enum, and it appears to have members for these cases: NOTIFICATION_GIFT_RECIVED, NOTIFICATION_FRIEND_REQUEST and NOTIFICATION_FRIEND_REQUEST_ACCEPTED. I'll cast those members to int at each call site. That keeps the payload field an integer, which matters because the JSONObject.Add calls currently receive ints and the receiver probably expects a number, not a name. I could instead add separate named integer constants to MiveRiaConstants next to the attribute keys. But that would give the same concept a second source of truth, while the enum is probably what the receiving side already switches on.

The main risk is that an enum member's underlying value differs from the literal it replaces. Before relying on the cast, I need to open the NOTIFICATION_TYPE declaration and confirm three values: gift received is 2, friend request is 4, and friend request accepted is 5. This holds whether they are set explicitly or follow from declaration order. If any of them differs, the change would quietly alter what is sent. In that case I'd have to either set explicit values on the enum or leave that call site alone. The misspelled member name RECIVED is what the enum uses, so I reference it as-is. The other payload fields, the title text, and the GiftSucessFullySend call stay untouched.

Nothing else needs to change if the values line up. It's still worth searching for other "NotificationType" literals elsewhere in the project that may want the same treatment. A useful test would build each of the three payloads and assert that "NotificationType" serializes to 2, 4 and 5 respectively. A second check would assert the enum's integer values directly, so that reordering members fails loudly instead of changing the wire format.